In daily battle mode the treasure box reward slots are built wrong. The reward table gets attached under each slot rather than holding the slots. The result screen's reward count therefore doesn't sit where the UI layout expects it. Slots should live inside the reward grid, and the daily-mode result test should check them at that location.

In `TresureBox`, each slot is created and given its item info and league index. After that the code sets `RewardTable.transform.parent = _slot.transform`, which reparents the whole reward table onto each new slot in turn. That is backwards. The table is meant to contain the slots, so the assignment has to be flipped so that `_slot.transform.parent` becomes `RewardTable.transform`. Once it is flipped, the slots are children of the table. The table is probably the object named "Grid" under the treasure box, and that still needs a look.

The test for daily mode currently looks up "Slot_0/Item/count Label" directly under `tresurebox`. That path only matches the broken hierarchy, so it now has to go through "Grid/Slot_0/Item/count Label". The non-daily branch, which reads "infomation/reward/gold/lblValue" from `Reward_Base`, stays the same. The test should still assert that the label is active in the hierarchy and that its text equals the expected gold, which pins down the corrected parenting.